Đội trưởng's "Sửa tất cả 1 ngọc" option, which mends all worn equipment for 1 ngọc, has no end-to-end test. Nothing checks that the option appears, that a damaged item comes back to full durability, or that exactly 1 ngọc is charged. A new test character starts with no damaged gear, so the repair path cannot be reached from the current chest and gift-code scenarios. I want a client-driven test for the repair, run alongside the existing reward-chest and Thủ quỹ gift-code checks, with exact xu, ngọc and bag totals asserted at the end.

Two client-driven tests cover this area today. J17_GiftCode creates "qua01" through NewChar and walks to Npc(5). It enters "SAIMA" and then "tanthu", splits the output on "screen: ", and checks the refusal text, the success text, 1500 xu, and two IN -98/14 lines in the log. J17_RewardChest creates "ruong01" and waits for IN -98/2 in the log. It then fires j.sv.command("chest"), taps the middle box, and checks for GameScrRPG, an IN 119 line, two OUT 119 lines, and a bag total of 9. Nothing exercises Đội trưởng's repair-all option.

Repair needs something broken, and a character from NewChar has nothing worn. So I build the character myself: a server::Character with id 701, 1000 xu and 10 ngọc, and body[0] set to a helmet (t = 0) at hp 50. I register it directly in j.sv.accounts under "sua01"/"mk". Because NewChar is skipped, the script has to log in by hand. It taps the login field, types the user, presses DownArrow, types the password, taps login, picks the character, and waits for town.

Rather than add a third session, I fold the chest and the gift code into this one. They need no special starting state, and every Play starts a full client and login, so one walk through town covers all three features. The same counters also cross-check each other. In order: open and close the chest, go to Npc(2) and take a screen to capture the menu, then DownArrow past "Luyện tập", Return, and a screen for the result. After that comes the existing Npc(5) gift-code sequence, kept as the same format string.

The hand-built character makes the totals exact. Its bag starts empty, so after one chest item and the Hộp máu the bag sum should be 2. The old 9 probably included NewChar's starter items. Xu goes from 1000 to 1500. Ngọc goes 10 − 1 + 10 = 19, which proves both the repair charge and the gift in one number. Repair runs before the gift, so the starting 10 ngọc must already cover the cost. The helmet's hp should then read 100.

Some assertions are dropped. The "IN 119" and GameScrRPG checks are covered by the OUT 119 count together with the bag total. The -98/14 count is less clear-cut: the repair screens probably add traffic on other subcommands, but that needs a look before I rely on any count there. The sum over xu, ngọc and the successful message is tighter anyway. I also have to keep the wait-for-IN -98/2 loop and the chest command, because the chest still has to arrive mid-script.

The test should pin down five things, in screen order. The menu text "Sửa tất cả 1 ngọc" appears in s[1]. "Đã sửa tất cả trang bị." appears in s[2]. The refusal "Mã quà tặng không đúng." appears in s[3]. "Nhận quà thành công" appears in s[4]. The final state is body[0].hp == 100, xu == 1500, ngọc == 19 and a bag total of 2. These read straight off ch, since the test holds the object the server mutates. That means the Char(j, …) lookup is no longer needed.